Several select builders flag a column as `isPrimaryKey: true` even though it is not really the table's primary key. The column only has to be loaded every time. The flag should say exactly that, so readers and the builder stop treating these columns as keys.

In `Select()`, the builder for `GBlogClanekUdalostiDto` adds `ixs_clb` from `TABLE_NAME_UDALOST` with `isPrimaryKey: true`. The event table also carries `ser_cislo`, so `ixs_clb` on its own probably does not identify a row. It is the link to the blog article. What we need is for it to always be in the selection, and the builder seems to offer a `required` option for that. The editors builder does the same with `ixs_fun`, and the signature image service does it with `ixs_ref`. So the right fix is to switch each of these calls to `required: true` rather than change how the builder handles primary keys.

I still need to check what `isPrimaryKey` triggers inside `GSelectBuilder`, such as key-based ordering, lookups or update behaviour, and confirm that nothing depends on these columns being marked as keys. A test should check that `ixs_clb` is still selected when the caller asks for a reduced column set.